The role-settings module tree returns each module's submodules sorted by submodule ID, not in the configured display order. The menu and role editor therefore list them in the wrong sequence. Separately, two repository methods swallow database errors and return an empty list or zero, so callers cannot tell a failure from "nothing found." Submodules should follow their configured order, and data-access errors should reach the caller.

The RoleModules CTE selects ModuleID, SubmoduleID, SubModuleName, ModuleName and Submodulemappingid from tblUserRoleSettingMapping joined to tblSubModule and tblModule. It does not carry the submodule's order column. When the C# side groups rows by module, it builds each SubModuleModel and then sorts with OrderBy on SubModuleID. So the configured SubModuleOrder is never seen, and IDs decide the sequence. I'll add sub.SubModuleOrder to the CTE's select list. The row type the query maps into probably needs a matching property, and I should check that. Then I'll order the grouped source rows by SubModuleOrder before projecting, because SubModuleModel has no order field to sort on afterwards. The old ID sort has to go, or it would override the new order. Two submodules can share the same order value, or have none. OrderBy is stable, so ties keep the query's row order, which is acceptable for now.

Two catch blocks turn any exception into a default value: one returns new List<int>(), the other returns 0. Callers then read a failure as an empty or zero result. I'll rethrow instead so the error reaches the service layer, and the callers need a look to confirm they handle it. A test should pin down that submodules come back in SubModuleOrder even when their IDs run in a different sequence.